When an action links to a record, the link number is read from the wrong argument. Actions give the record in "link" and the link number in "linkId". Today the number is taken from "link", so the configured link number is never honoured. The link number should come from "linkId".

The extension that builds a LinkRecordUid from an action parses the "link" argument as a RecordUid, then reads the link number from that same "link" argument. Because that value is a record string such as "FI.x0000000100000001", Int32.Parse would probably fail whenever "link" is present, and "linkId" is never consulted. The fix is to read the number from "linkId". The default of -1 stays when the argument is missing, since the null check remains. I leave the Int32.Parse call alone; a non-numeric "linkId" would still throw, and changing that is a separate question.

In the existing test file I add a test for GetLinkUid. It builds an Action with "link" set to "FI.x0000000100000001" and "linkId" set to "2", and asserts that the InfoAreaId is "FI" and the LinkId is 2. This needs usings for the contracts and the mobile configuration namespaces.